The debugger's main window does not build. Its code uses many members that the class never declares: device lists and connection state, live status readings, efuse buffers, on/off test flags, and several error-code and option enums. The parameter definitions, the config-script parser and the item-settings dialog helper are held in three fields with meaningless names, and those fields start out null, so anything that touches them fails. The goal is a window that compiles and starts with these objects ready, so it can load configuration, talk to devices and run tests. It should also remember the config file saved on the last exit.

Right now the window class holds three fields, js, jt and ju, typed ParamStructureDef, FileScriptParser and C_DlgItemSetting45, and all three start as null. The rest of the class and its partial files refer to names the class never declares: m_sMotorParamCfg, commonConfigSetting, m_clsDlgItemSet45, the device and port lists, m_byFaultStatus and the other status bytes and words, the efuse arrays, the on/off test flags and a set of enums such as E_RES_TYPE, E_COMM_ST and PWM_FREQ2IDX. The code can't compile. Even once it does, every call through the three helpers would throw. The file also declares E_BtnOptType, but m_eBtnOptType still uses that type, so I'm moving the enum to a shared place. I need to confirm it is declared exactly once and keeps its byte values of 0, 1 and 2 in order.

I'll replace the three fields with the names the code already uses and build the objects in the field initialisers. I'll also add a ParamClassDef instance. Building them in the constructor or in a Loaded handler would work too. Field initialisers, though, guarantee the objects exist before any XAML event handler can run, and they keep the declaration and the set-up in one place. m_sMotorParamCfg becomes public, because other code probably reads the motor parameter config through the window.

ParamStructureDef is a class, not a namespace, so `using ParamStructureDef;` in the other file is wrong. A `using static FT8101Debugger.ParamStructureDef` brings in its nested types, such as S_OnOffTestRecordCfg, and its constants. The enums stay private and nested in the window, since only this class uses them. Their member names and values have to match what the existing code compares against, for example E_FW_I2C_SLAVE_ADDR = 38, E_FW_I2C_SLAVE_ID = 39 and E_FW_I2CADDR = 0x88. SPD_CTRL_MD sets both of its members from SpdCtrlM_I2C. I still need to check that this constant resolves and that every switch over that enum does what it should when the two members are equal.

A few details matter beyond just declaring things. The three S_PreReg fields get their adwRegAdd and adwRegVal arrays allocated to DllDebuggerAPI.MAX_REG_NUM, so the native calls never see a null buffer. The efuse arrays are sized from MAX_VALUE and MAX_EFUSE_NUM. pfnStatusCallback is kept in a field so the delegate stays alive while the native side holds it. The start, stop, cancel and finished flags that timeThread polls are volatile, so the UI thread's writes reach the poller. m_i16SensorMode starts at -1, meaning no mode chosen yet. flXMax = 435 and flYMax = 20 set the pixel bounds of the control-mode curve in gridCLCurve.

Other files change with this. The fault-string helpers are now called with the byte fields directly, without the (int) cast, so their signatures probably take a byte and need checking. A user-scoped settings class gains CurrentConfig with an empty default, for the config file saved on exit. The start-up code should read it and the closing code should write it. The other partial files of this window still need a pass so that no leftover reference to js, jt or ju remains.

The first thing to verify is that the project builds. Beyond that, a test should construct the window and check three things: that m_sMotorParamCfg, commonConfigSetting and m_clsDlgItemSet45 are not null, that each S_PreReg array has length MAX_REG_NUM, and that the efuse buffers have their declared sizes. The fixed enum values should be pinned too: 38, 39 and 0x88 for the firmware offsets, 0, 1 and 2 for E_BtnOptType, and 1 for IIC_SCL_L_SDA_H_TIME_OUT. Finally, CurrentConfig should start as an empty string and keep a value between runs.